A ball waiting at the shot point is supposed to float, bobbing gently up and down, but in practice it only spins and stays at a fixed height. It should drift around its resting height while idle, so the waiting ball looks alive.

In Shooter, the idle branch rotates the ball by RandomRotationStrenght and then computes offsetY from originalY plus sin(Time.time) times floatStrength. The comment there admits this local shadows the field and is never applied, so only the rotation takes effect. The fix is to write offsetY into the ball transform's y. I keep x and z from the current position so the ball does not snap sideways. I set the transform directly instead of pushing the rigidbody, because useGravity is off for the waiting ball and this path is pure presentation. The stale comment goes too.

The round test currently asserts the ball's y equals shotPoint's y to three decimals, and that will fail once the ball bobs. It should instead accept a small band around the shot height, 0.075 either side. It should also check that y changes between frames, alongside the rotation check, so the float motion itself is pinned. Other tests may need their timings looked at, since the ServiceTests timings move in the same change.